The project carries its own copies of the docking types, such as DockState, IDockContent and DockAreas, inside SydeMex.WinForms.Docking, alongside the WeifenLuo WinFormsUI docking library. We want the controls to use the library's docking types directly, so there is one set of types and no duplicated, diverging definitions.

Right now TDockPivotGrid's designer code sets ShowHint to SydeMex.WinForms.Docking.DockState.Document. That value comes from the project's own docking namespace. Elsewhere the shared docking interfaces are coming out of SydeMex.WinForms.Docking: IDockContent, IDragSource, INestedPanesContainer and related ones. TDockPanel, TDashDockPanel and the Show(IDockContent, DockState) method are moving over to the WeifenLuo.WinFormsUI.Docking equivalents. Once that happens, a ShowHint typed against the local enum would not match the type the library's dock content expects. It would probably stop compiling too, if the local DockState goes away or drifts.

The fix is small. I add a using for WeifenLuo.WinFormsUI.Docking and fully qualify ShowHint as WeifenLuo.WinFormsUI.Docking.DockState.Document. I qualify it because the file also imports SydeMex.WinForms.Docking, and the short name DockState could be ambiguous if both namespaces still define it. The DockAreas flags just above probably need the same check. A test should confirm the grid still opens as a document with HideOnClose behaviour.